The dashboard charts that show appointment counts by month are wrong. Each month in the range gets its own label, but each series carries only a single number: the total for the whole range. The monthly breakdown is lost, and the series never line up with their labels. The totals chart and the chart comparing totals against private ("particular") patients should both show one value per month. Separately, the birthday list currently returns patients born in a fixed early-year window instead of only those whose birthday is today.

Both chart builders loop over the months in the requested range. Each pass appends a "month/year" label to chartDto.Categorias and adds the month's count into a running countTotal, and in the second method into countParticular as well. Only after the loop does a single summed value go into chartDtoTotal.Data, and in the second method into chartDtoParticular.Data. So Categorias has N entries while each series has one. Any chart that maps Data to the labels by position will draw the whole range's total on the first month and nothing after it.

The fix is to append countTotalConvenio, and countParticularConvenio where it applies, to the series Data inside the loop, next to the label append. That keeps the two lists the same length and in the same order. I'll leave the running totals alone, since they may still be read later in the methods, and I'll reword the comments to say that each series now holds one value per month. A test should check that Data.Count equals Categorias.Count and that each Data entry is that month's count, including months whose count is zero.

The birthday query filters with Month >= 1 && Day >= 1 && Month <= 3 && Day <= 10. That is a hardcoded window, and it also drops days past the 10th in every month. It should match DateTime.Now's month and day exactly. The DataNascimento.Value access still needs a look for null birth dates. A test could seed beneficiaries born today, yesterday, and in another month, and check that only the first comes back, once per beneficiary after the grouping.